The collision handler for this falling platform is hard to read because it casts `other2` to `Entity` over and over, even though `other2` is already declared as an `Entity`. The same redundant-cast clutter runs through the codebase. The cleanup should remove it so the collision logic reads plainly. The platform must behave exactly as it does now: damage to damageables outside the player group, and pit removal.

In the platform's pair handler, `other2` is taken from `eb.Entity` and declared as `Entity`. Every later use still wraps it in `((Entity)other2)`, both when reading `Tag` and when reading `CollisionInformation.CollisionRules.Group`. Those casts do nothing at runtime. They are identity casts on a variable that already has that static type, so dropping them cannot change overload resolution or the behavior. The `is EntityTag` check and the `(EntityTag)` cast on `Tag` are different: `Tag` is probably typed as object, so that cast is needed and stays. I could also collapse the null check into the `is` test, since `is` already handles null. I'll leave that condition's shape alone to keep this a pure cast removal.

The same cleanup runs through the other files in this pass: redundant `Collidable`, `CharacterController`, `SpriteObject` and `float` casts, plus literal replacements such as `int.MaxValue` for the lava damage. So this file only needs its casts stripped. No test should see a difference. A quick check is that a falling platform still damages an `IDamageable` that isn't in the Player group, and still moves to `float.MaxValue` and freezes when it hits the Pit group.